The Exchange calendar timeline wizard no longer builds against the current ManicTime client libraries. Its references still use the old Oblatix.ManicTime namespaces, while the surrounding plugin and the libraries it depends on now use Finkit.ManicTime. The wizard also passes a named argument to the silent token refresh call that probably no longer matches that method's signature. The wizard needs to compile again and behave as before: refresh the token, load calendars, default the colour and save the credential expiry. Otherwise the Exchange/Office 365 calendar plugin cannot be built or shipped.

Right now the wizard imports eight namespaces under Oblatix.ManicTime, covering client views, common core, localization, timelines, helpers and logging. In two places it also fully qualifies a type under that root: ColorHelper.RgbValuesToColor for the default colour (170, 95, 95), and SharedDateTimeHelper.FormatIso8601 when it writes credentials.ValidUntilUtc onto the timeline. The sibling plugin files are moving to Finkit.ManicTime at the same time, and one of them already uses that root. So the Oblatix root probably no longer resolves, and every one of those references breaks the build.

The simplest fix is to rename the root to Finkit.ManicTime in the using directives and in both fully qualified calls. I considered an alias, or stripping the qualification and relying on the using for Shared.Helpers. I prefer keeping the explicit qualification. It is there on purpose, most likely to avoid a clash with another ColorHelper in scope, and changing only the root keeps the edit small and easy to review. I am not adding an alias either, because the rest of the plugin is being converted outright and a leftover mapping would only confuse readers.

The second break is in the call to authentication.RefreshTokenSilentlyAsync. It uses the named argument isEditAccount: !skipLoadingEditedTimelineSettings. The method's parameter is probably called shouldAuthenticate in the version we now build against, which I still need to check against its declaration. A named argument that does not match fails to compile, so I rename it. I keep the same expression and the cancellation token, so the boolean's meaning should carry over unchanged. I will still read the method body to confirm that shouldAuthenticate has the same intent as isEditAccount and is not inverted. If it were inverted, the edit flow would silently authenticate when it should not, or skip authenticating when it should.

Nothing else in this file depends on the old names as far as I can tell. A search for any remaining "Oblatix" across the plugin is still worthwhile. Beyond a clean build, a test should cover three things. First, the wizard still refreshes the token and loads calendars for both new and edited timelines, ending with IsAuthSuccess set. Second, a new timeline gets the 170/95/95 default colour. Third, ValidUntilUtc is stored as an ISO 8601 string.